The window view-model tests cover the view model's state: recent workspaces, dashboard data and the trial balance report. Nothing ever builds the actual main window over that state, so a broken XAML binding, template or missing resource in the window or the trial balance view only shows up when someone runs the app. I want a test that lays out the real main window over a loaded workspace with the trial balance showing. It should confirm that the recent-workspace list and the trial balance figures actually render.

Today WindowViewModelTests drives MainWindowViewModel directly. It opens a dashboard over a CSV folder, checks RecentWorkspaces and HasDashboardData, and runs the trial balance command. None of that touches the views, so a binding path typo or an unresolved brush key in the window's templates passes every test. I want one test that builds the window, gives it the view model as DataContext and shows it.

This needs Avalonia running headless under xUnit, so the test is an [AvaloniaFact]. The program's App can't be used because it rejects any lifetime but classic desktop. A small test application therefore registers the Fluent theme and the brush resources the views reference, and the assembly attribute points at it. MainWindow probably isn't public, so the test looks it up by name in the view-model assembly and creates it with nonPublic activation rather than by changing its visibility. OpenDashboardCommand is async and may post back to the UI thread. Blocking on it would deadlock, so the test pumps Dispatcher.UIThread.RunJobs until the task completes, then surfaces any exception with GetResult.

The test should assert that exactly one TrialBalanceView exists in the visual tree, that it is effectively visible, and that its DataContext is the view model's TrialBalanceFeature. It should also check that some TextBlock shows the workspace folder name from the recent list, an account name ("Business Bank") and a formatted amount ("2,000.00"). Those strings depend on the fixture CSV data, so they still need checking against what the existing helpers write. The test closes the window at the end.